When building a work order on the phone, there is no way to see the shop's price list. The phone should be able to fetch the active catalogue of works, with prices, norm hours and default executors, for a given client. That way an order can be filled in on the phone as it is on the PC.

The phone link test already covers the day list, the client card and the car catalogue, but not works. On the server I am giving PhoneDataService the WorkCatalogService and exposing a paired-only GET under the client's path that returns the active works. It reuses the DTOs the PC side already has, WorkCatalogDto and WorkPickDto, instead of inventing a phone-specific shape. A work's executors fall back to its group's default executors when it has none of its own, and the default quantity is carried as Units. Looking up the client first, wrapped in AnswerAsync, probably turns an unknown id into the usual error answer rather than an empty list.

The test should pin that a work saved through WorkCatalogService comes back over the phone route with its name and price intact. It checks the price as 150000 as a long, and checks that exactly one work is returned for a freshly saved active entry. A case with an inactive work or a missing client could be added later.